If a carried pickup is destroyed before anyone gives or drops it, it stays subscribed to the game's object-given and object-dropped events. That leaves stale handlers on a dead object. A destroyed pickup should stop listening to these events, however it was removed.

Right now, when a moveable pickup is carried, AdvanceState hides it rather than destroying it. It keeps its handlers on EventManager.Game.ObjectDropped and ObjectGiven until the item is given or dropped. Those handlers are presumably removed only on the give or drop path. So if the hidden pickup's GameObject is destroyed first, the static events still hold delegates whose target is the destroyed object. I could try to catch every destroy path, but the reliable fix is an OnDestroy override. It calls base.OnDestroy() first, then unsubscribes both handlers. Unsubscribing a handler that is no longer attached does nothing, so a pickup that was already given or dropped is fine.

I'll also update the comment in AdvanceState to mention destruction. For the test, I carry a pickup, destroy it, let a frame pass, and then read the invocation lists of both events by reflection. Neither list should contain a delegate that targets the pickup, and an event with no handlers at all should also pass.